The facade-beam SVG code no longer compiles. The two calls to SVGMakeBeam, one for transoms and one for mullions, pass the flag by a named argument that does not match the method's parameter name. The build needs fixing without changing how transoms and mullions are drawn.

In the transom and mullion cases, each segment is registered with facadeSystem (AddTransom or AddMullion), and SVGMakeBeam is then called with the named argument isMullion. That name no longer matches the method signature, probably because SVGMakeBeam's boolean parameter was renamed to mullion as part of a wider model rename. The other files moving from FaceId to Face and from RowIndex to Distance fit that pattern. A named argument with an unknown name is a compile error. I keep the named form with the new name, mullion: false or mullion: true, and don't switch to a positional bool, because a bare true or false is harder to read.

The values are unchanged, so the segment IDs (beam.ID - i) and the transom/mullion split behave as before. It is still worth checking for any other callers of SVGMakeBeam that use the old name. A quick test should confirm that a facade with both beam types still renders each kind correctly.